The Tendering controller code in ContractsManagement has accumulated using directives for namespaces it no longer references. This clutters the files, adds compile-time coupling to other projects, and hides real dependencies. The goal is to drop the stale imports across these files while keeping behavior unchanged.

In this file the header imports AlneDex.ContractsManagement.Mvc.Models and its Generated namespace, plus four Fenlalio MvcLib ViewElements sub-namespaces: ComplexTypeElements, Parts, Validators and ExtensionMethods. As far as I can tell, nothing in the file's body uses a type or extension method from them. The other Tendering controller files, mostly under Controllers.Generated, carry similar leftovers, for example Validators, Grids, Html, ReferenceData.Entities and a MetaModelClassConstants alias. I am cleaning them in the same pass so the whole area is consistent.

I am removing directives one by one rather than reorganizing or sorting the blocks, because that keeps the change small. The real risk is extension methods. Dropping ExtensionMethods or MvcLib.Extensions can silently unresolve a call such as a fluent ViewElement helper. Ambiguous names are a risk too, where an import was what disambiguated a type. Controllers.Generated also suggests these files may be regenerated, so the generator templates probably need the same cleanup or the imports will come back. That still needs a look. No unit test applies. The check is that the solution builds cleanly with no new warnings and that the affected views still render.